In the Planning link components, required-field validation throws a NullReferenceException when a child such as FilterGroup or InspectionType is null. It should report the usual "Component_ErrorRequired" error instead, so that callers get a validation result rather than a crash.

In this component's required-field check, the code calls FilterGroup.CheckRequiredIDs() only when FilterGroup is not null, but then reads FilterGroup.IsNullRec unconditionally. So a null child skips the ID check and then dereferences null. InspectionType has the same pattern. The intent is plainly that a missing child counts as a missing required field. The cheapest fix that matches this is to put an explicit null test in front of IsNullRec in each condition. Short-circuiting then adds the existing 4740000 and 4740002 errors, and oKeyRes stays at whatever value it held before the guarded call, which is probably a success result. I prefer this to throwing early or restructuring into an else branch, because it keeps the message codes and the flow unchanged.

The same null-then-IsNullRec pattern recurs in many sibling Planning components, including the OccupancyType, ReviewType, HearingResult, ApplicationType, FeeType, inspection-assignment and review links, so I apply the identical guard in each. A test should build the component with a null FilterGroup or null InspectionType and assert that CheckAllRequired returns the required-field error without throwing.